The timer formatter in ShopController gives the right output, but its local variables are misnamed. The variable called hour holds whole minutes and the one called minute holds leftover seconds, and the doc comment has to explain that. Rename them to match what they hold so the code reads plainly. The formatted output must not change.

Right now convertSecondToTime splits the input into seconds / 60, stored in hour, and the remainder, stored in minute. It pads each to two digits and returns them joined by a colon. The result is minutes:seconds, which is correct: 125 becomes 02:05. The names are one unit off, though, so every reader has to work that out again, and the summary comment spends its text explaining the mismatch. I only want to rename hour to minute and minute to second, including their padded string temps. Then I can cut the comment down to describing the format. Changing the output to h:mm is not the goal, because whatever displays this probably expects mm:ss.

Behaviour has to stay the same. Inputs under 60 still give 00:ss. The leading part is padded only below 10, so 6000 or more still gives three digits before the colon. I also reorder the padding blocks so seconds come first, which does not change the result. A test should pin 0 → 00:00, 59 → 00:59, 60 → 01:00, 125 → 02:05 and 6000 → 100:00. Negative input is not handled now and still is not handled afterwards.